The application finds its data folder by chopping a fixed number of characters off the executable's path. That only works when the executable has one particular file-name length. A renamed or differently named executable ends up with a broken folder path. The folder should always resolve to the executable's own directory, ending in a separator.

In Form132, pp holds the running assembly's Location, and pp1 is built by dropping the last nine characters of it. For a file name like "Form1.exe" that leaves "C:\App\", which is correct. The existing comment admits the catch: "My Data" is appended to pp1 with no separator, so the result only lands in the right folder when the file name is exactly nine characters. For an executable named Drarador.exe, nine characters is wrong, and pp1 ends partway into the file name. Another file has the same flaw with a hard-coded 14. That value is saved through SaveSetting as the folder path, so both places need fixing together.

I'll derive the folder with Path.GetDirectoryName and add DirectorySeparatorChar. Then pp1 keeps its trailing separator and anything concatenated after it, such as "My Data", still works. I'm choosing this over just adjusting the count, because any count breaks again on the next rename. A test should check that pp1 equals the directory of Location plus one separator, whatever the exe name is.